In the Revit handler, the branch that handles a texture with exactly one article stores that article in a local variable named `articleMix`. The name is misleading, because it sounds like the whole mix collection or a mixture, while it holds a single article. I want the local renamed so it reads as one article. There should be no change in behaviour. This makes the single-article versus mixture logic easier to follow.

When `texture.ArticleMix` has exactly one element, the code takes `First()` into a local called `articleMix`. From that local it reads `TechnicalInfo` to fill `ThermalConductivity` and `Density`, matching on the `appConfiguration` ids, and it copies `ProductUrl` and `ArticleCode`. If there is any other number of articles, the else branch sets `IsMixture` instead. The local's name differs from the collection property's only in case, which makes it look as if the code is working with the mix rather than one element of it. That is exactly the distinction this branch exists to make.

I'll rename the local to `article` and update every use in the block, which means the two TechnicalInfo lookups for each property and the two assignments. I'm keeping the change to a pure rename. The repeated `Where(...).FirstOrDefault()` calls could also be collapsed into one lookup per property, but that would change the code's structure and is a separate cleanup. The local is scoped to this block, so nothing else needs to change. I don't expect new tests. Any existing tests for the single-article path should still pass unchanged, with properties at 0 when an entry is missing and with URL and code copied across.